Two suit-cosmetic bugs need fixing. When a player dies and the cosmetics move to the ragdoll, the living body's cosmetic is left in world space, frozen at its last pose. When a player swaps one locally selected cosmetic for another while keeping the same number of selections, the new cosmetic never spawns. Both should behave correctly: hidden on death, spawned on swap.

The spawn pass in SuitCosmeticPatches has a fast-path. It skips the spawn search when LastLocalSelectionCount equals the current selection count and the spawned list is at least as long as the selection. That check only compares counts, so replacing "chestplate" with "hat" in locallySelectedCosmetics keeps both counts the same and the hat is never spawned. I'll extend the condition so it also requires every non-empty selected id to already be in spawnedIds. Casting the IList with Linq's Cast/All is cheap, since the lists are tiny. Empty or null ids are skipped so blank slots don't force a spawn search every frame.

The rebuild routine clears state.Entries before re-tracking against the new avatar and replacement. The dropped entries were detached to world space, so after death (replacementDeadBody set, cosmeticAvatar switched to ragdollAvatar) the old hat stays visible and frozen. I'll deactivate each entry's CosmeticObj before clearing, with a null check. Any entry that is tracked again should be reactivated by the placing loop, which is worth checking.

The tests should cover both cases. After KillPlayer and applying the hat on the ragdoll, the living hat is inactive and the ragdoll's is active. In the spectate test, swapping the selection to "hat" must spawn it.